The private field that holds the WolfActionProcessor in several UI dialogs, including ViewReadingsDialog and SimulateProbe, is spelled `_wolfactionprocesser`, while the type it holds is spelled "Processor". The mismatch makes the field hard to search for, looks like a typo to anyone reading the code, and invites inconsistent spelling in new code. I want the field spelled correctly everywhere it appears, so it matches the type name. Behaviour must stay exactly as it is.

In ViewReadingsDialog the field `_wolfactionprocesser` is used in four places. The WolfActionProcessor property setter assigns it, and the constructor assigns it from `ap`. The constructor then uses it to call `WolfCoreProcessor.SafeFunctionCall` for the encoded "GetAllPossibleReadings" function. The fourth use is in the handler that builds channel and probeid Parameters: it checks the field for null and, if set, calls `SafeFunctionCallAndUpdateStatus`. SimulateProbe uses the same misspelled name in its constructor, its setter, the Clear All handler and the add path.

This is a pure rename to `_wolfactionprocessor`. The field is private, so the name never crosses a class boundary. The public surface does not change: the constructors take `ap` and the setter assigns `value` exactly as before. So I don't need a compatibility alias or any change to callers. I'll rename the field in every class that uses the misspelling, not only this one, so the spelling is the same across the UI dialogs. Some of the affected files are probably beyond the two I've looked at, so I still need to search the whole project for `processer` to make sure no use is left behind. A missed use in a class whose field has been renamed would fail to compile, but a class whose field was never renamed would still build, so the build alone does not make the rename easy to check. I should also check for reflection or designer-generated code that refers to the old field name as a string, although that is unlikely for a private field.

No logic changes: the null check in the readings handler stays as it is, and so does the unchecked use in the constructor. A clean build and the existing dialog behaviour are the real test. Beyond that, a grep that finds no remaining "processer" spelling is the thing to pin down.